Refreshing the cash and coins display in the character customization state throws a null reference whenever the buy store item page is not open. The new store page should still get updated values, and a closed buy item page should simply be skipped rather than crashing.

Right now FillUpdatedCoinsCashData formats the cash and coin strings, pushes them to the new store page, then looks up the BuyStoreItem page with GameUIManager.GetNguiPageFromActiveListByType and calls ShowUpdatedCashCoinsValue on it unconditionally. The summary comment even says both pages are assumed active. But the buy item page is only open some of the time, so when a balance refresh happens with it closed, the lookup probably returns null and the call throws, which also means the store page update had already run but the method dies partway.

I'll keep the store page contract as is, since the comment still documents it as required, and only guard the buy item page: if the lookup is null, skip it. I'll update the summary so it says the buy item page may be closed. A test should call the method with only the new store page active and check that no exception is thrown and that the store page shows the new values. With both pages open, both should show them.